The window zone sizes and centres itself around its title, but nothing draws it. It should look like a gray-bordered, rounded panel with a whitesmoke fill over a copy of what lies beneath, with the title near its top-left corner, so that dialogs show on screen.

WindowZone already measures its title, sets the zone height to the title height plus 10 and centres itself. It also disposes of gTitle. What it lacks is any routine that draws the window. Since the zone keeps a memory bitmap that paintMemoryBitmap paints on every frame, the natural approach is to draw into that bitmap once, not to draw straight onto gr each frame. I recreate the memory graphics first so a change in size is picked up. I then call useBackground(gr) so the panel sits over a copy of what is beneath, draw a rounded rectangle with a gray border and a whitesmoke fill over Zone with 20x20 corners, place gTitle 5 pixels in from the zone's top-left corner, and render it into memGr. This relies on the new GraphicText.Render.

I make it a protected helper, not an override, so subclasses can decide when to call it and can draw their own content on top. I assume recreateMemoryGraphics, useBackground and memGr behave as their names suggest in ZoneGUI, and that still needs checking. A test should show that the title lands at Zone.X+5, Zone.Y+5 and that moving or resizing the zone redraws it at the new place.